The main window's menu and toolbar handlers no longer build against the current shared libraries. The logging levels, the ticker scroll direction, the SIM state query and the access to user preferences all use names that the common types no longer expose. The form code needs to compile again against those libraries while keeping its behaviour. That means the same log messages at equivalent levels, the ticker still scrolling when a screen opens, "always on top" still honoured after a plugin window opens, and the SIM PIN menu still toggling between Enable and Disable.

This part of the form handles the WLAN radio-state callback and a set of menu clicks: connectivity, locator, session and usage reports, logs, diagnostics, device manager, preferences, SMS settings and the SIM PIN toggle. Most of these handlers do the same few things. They call PerformPluginAct with a command string, set indicatorTicker.ScrollDirection and Caption, re-apply TopMost when the MelsatiaPreferences.AlwaysOnTop flag is set, and log through GUIContext.AppBugsHandler. Each of those but the PerformPluginAct call touches a shared type whose member names have changed.

The cause is a rename in the common layer. The logging enum has moved to Pascal-case members, so LogInfoLevel.DEBUG and INFORM must become Debug and Info. The sibling files in this class also go from INFO and ERROR to Info and Error, so the old code was not consistent even with itself. ZMScrollDirection.Lr becomes Horizontal. SIMStateType.PinLockEnabled becomes Locked. The bare DataHandler reference probably no longer resolves, because the preferences holder now lives on GUIContext, the same way AppBugsHandler, ActiveLang and NetworkHandler are already reached. Elsewhere in the partial class, NetworkType, LANStatus and the IGUIPluginController interface change in the same way, so the whole form has to move at once or it won't compile.

I'll retarget each call site to the new name and not add aliases or a local compatibility shim. A shim would keep the stale vocabulary alive in the GUI and split the code between two spellings. The call sites are mechanical, and GUIContext is already the way this class reaches shared services, so the direct rename matches the existing style. I'm keeping INFORM mapped to Info rather than a more verbose level, because Info is the level the other files use for the same kind of message.

Some mappings change meaning slightly, and I want to confirm them rather than assume. Locked has to mean the same thing PinLockEnabled did, namely that PIN protection is turned on. If it means "currently blocked awaiting PIN" instead, the toggle would send Common.Enable when it should send Disable. Horizontal has to give the same left-to-right scroll that Lr gave, and I still need to check what the ticker does with that value. In the radio callback, the bypass branch must still log at Debug, clear byPassRadioStateonHiberantion and return before the menu text is touched. The try/catch blocks around the plugin calls stay as they are.

Beyond this file, the other partial-class files of FrmMDI need the same treatment. Any plugin or dialog that still uses the old enum names will also fail to build, so it is worth searching the solution for the old member names and the unqualified DataHandler. Serialized or persisted values are a separate concern. If any enum is stored by name in preferences or logs, a rename could break reading older data, and that still needs a look.

The first check is simply that the solution builds. After that, a test should show that opening the locator, the reports, the logs, diagnostics, the device manager or preferences sets TopMost exactly when AlwaysOnTop is true. It should show that the ticker caption and direction are set on the connectivity, locator, report and SMS screens. The SIM toggle should dispatch Disable when the status query reports locked and Enable otherwise. Finally, switching the radio off while connected over WLAN should still log at Info and call Disconnect.